When a database write fails, the online database service stays silent today. A failing non-query, with or without parameters, or a failing transaction just returns, and the caller cannot tell that nothing was saved. A failed transaction should still leave none of its rows behind, but the error also has to reach the caller so data loss is not hidden.

Today the write methods in the online DB service, the plain and parameterised GetExecuteNonQuery and GetExecuteTransaction, catch Exception and discard it. GetExecuteTransaction does call transaction.Rollback() in its catch, so the rows do not persist, but the caller gets no signal. The existing test only checks that the rollback left the table empty, and it clears the table with a delete before running. I want each of these catch blocks to rethrow with a bare throw, after the rollback in the transaction case, so the original SqlException and its stack trace reach the caller unchanged. I prefer that to removing the catch blocks or returning a status flag. A flag would change signatures and would need every caller to check it.

The test should require both the error and the rollback. I'm renaming it to say so and adding System.Data.SqlClient. It wraps the transaction in Assert.ThrowsAny<SqlException> and still asserts a count of "0" afterwards. Then it adds matching ThrowsAny checks for both GetExecuteNonQuery overloads against [NoSuchTable]. Instead of deleting rows, I drop [RolledBack] if it exists before CreateTable, so each run starts from a clean table. Callers that used to swallow these failures quietly will probably now see exceptions, and that still needs a look.